The mapping profiles use the old AutoMapper API: they override Configure() and set fixed values with UseValue. Neither exists in the newer AutoMapper release the project is moving to, so the profiles no longer build. The constant defaults they set must still map exactly as before.

FoundBToFoundU, like the other profiles, sets up its maps in an override of Profile.Configure(). It pins constant destination values with opt.UseValue: AllowDelete gets false on the FQT map, and ChangeFormula gets "*1" on two maps. The newer AutoMapper drops both Configure() and UseValue. So I'm moving the map setup into the profile's constructor, and I'm swapping each UseValue for MapFrom with a lambda that ignores the source and returns the same literal. I considered ResolveUsing or an AfterMap hook, but MapFrom keeps each rule in its own ForMember.

The same edit is needed in FormulaProfile, FormulaSemiProfile and AMReport. A single startup registration should add all four profiles, and it should keep CreateMissingTypeMaps for the type pairs that are not declared. Tests should check that AllowDelete maps to false, ChangeFormula maps to "*1", and that the configuration is valid once it is registered.